The `farm` script is hard to read because of leftover noise. The season check in the grass setup copies `s_season` into a throwaway local before comparing it to "Spring", "Summer", "Fall" and "Winter". Every `Vector3` built for placing the rainbow, clover and stone objects wraps each component in an explicit `(float)` cast, including plain zeros and the result of `Random.Range`. I want this tidied into idiomatic C# so it reads the way someone would write it by hand. Behaviour must not change at all: same grass messages per season, same positions, same random stone rotation.

Right now the season block assigns `profile.s_season` to the `s_season` field and then copies that field into a local `str`. Every branch compares `str`. The local adds nothing: it is assigned once, never changed, and only used in the `if`/`else if` chain. Comparing `s_season` directly gives the same results and removes a name the reader has to track. The branch bodies stay as they are: Spring sends the fade/run/lerp messages, Summer is empty, Fall starts the colour lerp, Winter fades out. I'm leaving the empty Summer branch in place so the four seasons still read as a complete set.

The other noise is the `((float) 0)` style in `Vector3` constructors. `Vector3` takes floats, and C# converts an int literal to float implicitly, so `new Vector3(0, 0, 0)` builds the same vector. That covers the localPosition lines for the Rainbow, Clover and Stone objects.

The stone's rotation needs a little more care. It calls `UnityEngine.Random.Range(0, 180)` with int arguments, so the int overload is chosen and it returns an int. The current cast turns that int into a float afterwards; it does not pick the float overload. Dropping the cast leaves the argument types unchanged, so the same overload runs and the int still converts implicitly when passed to the constructor. The Y rotation stays a whole number of degrees, as it is now. I considered `Vector3.zero` for the position lines, but keeping the constructor form is the smallest edit and stays consistent with the rotation line. I'm not touching the `RuntimeServices` calls in this pass; whether they can be simplified still needs a separate look.

The same cast cleanup fits the rhythm script, which has identical `new Vector3(((float)0), ((float)3), f_distance)` patterns. It also has a `Mathf.Pow((float)10, (float)i_power)` call that works the same with implicit conversion, so I'll tidy it alongside this. There's no new logic to test. A check only needs to confirm that each season still sends the same grass messages, that spawned bonuses and stones still sit at local origin, and that the stone's Y rotation stays an integer from the same range.